A GUIPopup that has no backdrop assigned breaks when it is shown instantly. InstantDisplay should move such a popup into its shown position just as it does for popups with a backdrop. Popups without a backdrop are valid and should display cleanly.

In GUIPopup's display path, the backdrop's collider and renderer are enabled only inside a guard that checks for a backdrop. The call to backdropMaterialColorTransition.SnapToHighestAlphaColor() sits after that guard, so it runs even when there is no backdrop. For a bare popup the colour transition is probably never set up, so the call likely throws, and the popup never gets to its shown position. I will move the snap call inside the existing backdrop block. I am not adding a separate null check on the transition, because the snap only makes sense when a backdrop exists.

For the test, I am extending the existing instant-display test. It builds a second popup with no backdrop, calls InstantHide and then InstantDisplay on it, and asserts that its local y ends at 0. The assertions for the popup that has a backdrop stay as they are: it must still show at full alpha 0.5, with its renderer and collider enabled.